In LogManager's setup code, the two spots that log a confirmation message (after adding file logging, and after full initialization) each keep a throwaway local logger variable, one of them awkwardly named logger2. Tidy this up so the code reads cleanly. Logging behaviour must not change.

Right now LogManager has two places that need a logger only to write a single Info line. One is the branch that adds a file appender to hierarchy.Root and clears _consoleOnlyMode. The other is the end of full initialization, after hierarchy.Configured and _isInitialized are set. Each place stores GetLogger(typeof(LogManager)) in a local and calls Info once. The second local is named logger2, most likely so it does not clash with the first one in the same method scope. That suffix adds noise and nothing else.

I'll call Info directly on the result of GetLogger(typeof(LogManager)) in both places. That drops both locals and the naming collision with them. Another option is one shared local declared higher up, but the early return in the file-appender branch would make its scope awkward. The message strings, the ordering after configuration and the return stay exactly as they are. Nothing else needs to change. A test could assert that both messages are still emitted once under the LogManager logger.